The control-device settings code casts `configuration.ControlDeviceSettings` to `IDictionary<string, object>` every time it reads, checks or stores the settings entry. This clutters three places and hides what the code does. The settings should be read and written directly, with no cast, and behaviour should stay exactly the same.

Right now, every access to `configuration.ControlDeviceSettings` first casts it to `IDictionary<string, object>`. That happens when a non-HID driver stores `controlDevice.Settings`, when the serialized HID settings string is stored, and in the `ContainsKey` check and indexer read in the load path. No other file in the project changes alongside this one, so the property's declared type probably already offers an indexer and `ContainsKey`, which makes the casts redundant.

I want to drop the casts and call the indexer and `ContainsKey` directly. I'm not changing the property type, because that would reach into other code. Before relying on this, I still need to confirm the declared type. If it turns out to be `dynamic`, the calls would still compile, while on an `ExpandoObject` they would not compile at all. However, they would resolve differently or fail at runtime, and then the cast would be needed after all. The `as string` read and the null check stay as they are. A test should store settings for both a HID and a non-HID device, read them back, and confirm that a missing key still gives null.